While a screen recording is running, the recording commands (including Stop recording and the quick summary) live in the View menu, which appears unusable during recording, so the recording can't be stopped or summarised from the menus. These commands should stay reachable for the whole recording.

Right now the constructor appends a separator, spareMenuItem, stopRecordingToolStripMenuItem and quickSummaryMenuItem to viewMenuItem, since the designer part has no place for them. viewMenuItem_DropDownOpening also calls videoToolStripMenuItem_DropDownOpening, which probably refreshes these items' state before they show. The problem is which menu hosts them. Starting a recording probably disables the View menu but leaves the Play menu (drawingMenuItem) enabled, so the Stop item ends up inside a menu the user can't open. I could keep View enabled during recording, but that would expose view commands that are meant to stay off. Moving the items to the menu the recording already leaves alone fixes only what is wrong.

So I append the same separator and three items to drawingMenuItem instead. The opening refresh has to move with them. drawingMenuItem_DropDownOpening becomes a full method that calls playToolStripMenuItem_DropDownOpening and then videoToolStripMenuItem_DropDownOpening, and viewMenuItem_DropDownOpening keeps only its scaling call. A test should check that during a recording the Play menu opens with Stop recording enabled, and that the View menu no longer holds these items.